Several ShowList overloads in the message-box list helpers hand back SynMessageBox results through throwaway local variables that are assigned and then returned on the next line. Elsewhere in the project, results are captured and never read, and dependency-property defaults carry redundant casts. None of this changes behaviour, but it adds noise and draws analyzer warnings about unused or pointless locals. The wanted outcome is that these helpers read cleanly and return their results directly, with behaviour and call signatures exactly as they are today.

Today each ShowList overload either builds a textEndModel with GetPopulateAction and calls SynMessageBox.ShowEx, or forwards to another ShowList overload, then stores what comes back in a local named result or resultEnum, and returns that local on the very next line. The local is never read anywhere else, so it only lengthens each method. I am folding each of these into a direct return of the call. The arguments, their order, the 1500 width cap and the showTextBeginBold flag stay as they are, and so do the comments about the width and about null buttons.

I considered going further, for example inlining the parentWindow, maxWidth and showTextBeginBold locals in the first overload. I am leaving them, because they name what null and false mean at the call site, and that is useful to a reader, unlike the result temporaries. Evaluation order does not change. Nothing runs between the old assignment and the return, so exceptions and return values come out exactly as before.

The same cleanup fits other files. In the SynRadioCheckBox right-click handler and the void ShowTimed overload, the SynMessageBoxResult is captured and never used, so I call Show and ShowEx as plain statements. In SynRichTextBoxExtended, the (double) and (bool) casts on the PropertyMetadata defaults are redundant because 0.0, 10.0 and true already have the types the properties are registered with. Removing those casts must not change a default's type, since a mismatch would make registration fail at runtime. No new test is needed for any of this. At most, an existing test that shows a list box and checks the returned SynMessageBoxResult should still pass unchanged.